Add-in authors can subscribe to layer, drawing and layout events, and each event tells them which item changed. Shape collections and the document's selection manager give no comparable notifications. An add-in cannot learn when a shape is added to a part, moved or otherwise changed, or about to be deleted. It also cannot learn when the selection changes. Please raise these events through the API so add-ins can react the same way they already do for layers and layouts. Shape events should identify the shape, and selection events should identify the document.

The event tests already cover layers, through LayerChanged and CurrentLayerChanged, and drawings and layouts, through added, changed and deleting events that carry the affected item. A shape collection obtained through part.Shapes, and the document's SelectionManager, have nothing an add-in can subscribe to. So edits made through AddLine, Move, Delete, SelectShape or ClearSelection happen silently. I want to close that gap by following the existing pattern rather than inventing a new one. Shapes gets ShapeAdded, ShapeChanged and ShapeDeleting, whose args expose the Shape. SelectionManager gets SelectionChanged, whose args expose the Document.

For selection, I do not carry the selected shapes in the args. The handler can read selection.SelectedShapes, which keeps the args small and gives handlers the current state. That only works if the event fires after the selection has been updated. The test should pin this ordering by recording SelectedShapes.Count inside the handler and expecting 1 after SelectShape with Replace, then 0 after ClearSelection. For shapes, ShapeDeleting should fire before removal, as the layout deleting event already does. That way the handler still gets a live shape it can compare by reference. I also need to check the order relative to the part's own deleting event. In the test, the shape is deleted before drawings.Remove(part), so "shape deleting" must come before "deleting part". I should probably also check whether removing a part that still holds shapes raises per-shape deleting events. That case is not pinned here.

The wrappers must hand out the same object identity for a shape each time. The test compares e.Shape with the line returned by AddLine, so the event args have to reuse the cached wrapper and not create a fresh one. Move should raise exactly one ShapeChanged event. If geometry updates internally touch several properties, I must make sure they do not produce several notifications.

I will fold the new checks into the two existing tests and rename them to say what they cover. Selection goes with the layer test, and shapes go with the drawing and layout test. Each test asserts the full ordered list of events with their items, so a missing, extra or misordered event fails clearly. The test file needs the Geometry namespace for Point2d. The event args types and wiring live in the API sources that I still need to update.